The price setup in this store item UI component is hard to read. Locals carry meaningless names like `flag`, `flag2`, `obj` and `list`, and there is a redundant `(bool)` cast on the exclusive-marker object check. Anyone maintaining the price display has to work out what each variable means before they can trust the real-versus-virtual currency precedence. The ask is to make this block self-explanatory while keeping the displayed price and visibility exactly as they are now.

Right now the method computes two booleans, one for "has real currency prices" and one for "has virtual currency prices", but names them `flag` and `flag2`. It then picks the real-currency dictionary if present, otherwise the virtual one, and stores it in `obj`. It copies the keys into `list` and takes the first key as `ProductCurrencyName`, with its value as `ProductPrice`. The comment above explains the precedence and the first-key rule, but the identifiers don't back it up. I'll rename these to `hasRealCurrencyPrices`, `hasVirtualCurrencyPrices`, `prices` and `currencyNames` so the code reads the way the comment describes it.

I'll also drop the `(bool)` cast on `exclusiveObj`. Unity's implicit bool conversion on objects already covers the destroyed/null case, so `if (exclusiveObj)` behaves the same. The logic stays untouched: the early `HidePrice()` return for exclusive, default or unpriced items, the ternary precedence, the `currencyNames.Count > 0` guard, and the dictionary lookup. I'm not restructuring anything, for example avoiding the key-list allocation, because that goes beyond a rename. Nothing outside this method needs to change. A test, if any, should confirm that an item with both price kinds shows the real-currency price, that a virtual-only item shows its virtual price, and that exclusive, default or priceless items hide the price.